The client no longer builds against the current LabXpertServices contract. The login form, the login background worker, the QC channel name formatting and the sample ID modification dialog all refer to enum members of UserReturnType, InstrumentQCChannelType and ModifySampleIDResult that the service types no longer define. The login code is also inconsistent with itself: it uses OK in one place, SUCCESS and Fail in another. The client should compile again and handle every login result the service actually returns, keeping the existing user-facing messages and history behaviour for each case.

The login form's completion handler switches on result.LoginError using OK, LoginFail, UserUnExist, PasswordIllegal, UserNamePasswordIrregular, UserOnline and NotReserveOneAdmin. The worker that produces the result uses Fail as its fallback and compares against SUCCESS. These names don't line up with each other, and they no longer line up with the contract's UserReturnType. That enum now exposes Succeed, Unknown, NotExist, OnLine and OneAdminAbove. So this isn't one stray typo. The client has drifted from the service types, and the same drift shows in InstrumentQCChannelType and ModifySampleIDResult.

The fix is to rename to the contract's members, not to add a local mapping layer or aliases. Those would only keep two vocabularies alive. OK and SUCCESS both become Succeed. UserUnExist becomes NotExist, UserOnline becomes OnLine, and NotReserveOneAdmin becomes OneAdminAbove. The worker's fallback value, Fail, becomes Unknown. That value is what the worker sets when the client config can't be updated, when the host version mismatches, or when AddClient returns anything other than Client. Mapping the form's LoginFail branch onto Unknown makes the IDS_SERVER_NORUN message line up with that fallback. Before, the worker set Fail while the form tested LoginFail, which was never consistent. The splash-screen guard for automatic logins now compares against Succeed. History is still saved only on a manual Succeed.

PasswordIllegal and UserNamePasswordIrregular have no counterpart in the new enum, so their branches go. That includes the DelHistoryUser call and the history reload that PasswordIllegal triggered. What the form does for a result that no case handles still needs a look. I want to confirm the controls are re-enabled and the password is cleared there. Elsewhere the same alignment applies. The QC channel dictionary and switch move to BloodRoutine, CRP, A1cS, A1cE and A1cV. The T_BT and M_BT cases go away, because only BloodRoutine remains for the blood type label. The sample ID dialog moves to SampleIDInvalid, NotExist, DestAudit, DestEditing and Delete, keeping its check order. Other call sites that use the old names probably exist and need the same treatment before the build is clean.

A test should drive the completion handler with each UserReturnType value. Unknown should clear the password and show the server-not-running message. NotExist should clear the password with no message. OnLine and OneAdminAbove should show their respective messages. Succeed on a manual login should save the name to history. Any non-Succeed result during auto login should hide the splash screen. On the worker side, a version mismatch or a non-Client AddClient result should yield Unknown.